The effect pool, the timer helper and the projectile damage helper carry an unclear "OBRELIN" prefix. The weapon controller, tests and scene setup already use F3D names such as F3DFXController. This mix makes the code harder to read and search. I want these helpers renamed to the F3D naming everywhere they are used, with no change in behaviour.

At present this controller gets its pool from OBRELINPoolManager.Pools["GeneratedPool"] and applies hit-chance damage through OBRELINProjectile.TryToApplyDamage. DespawnLater schedules a despawn with OBRELINTime.time.AddTimer. The controller and the test code already refer to F3DFXController, so the odd prefix on these three helpers is the only inconsistency. I'm renaming the types to F3DPoolManager, F3DTime and F3DProjectile and leaving all behaviour as it is. I'm not adding aliases or wrapper types because that would keep both names in circulation.

This is a compile-time rename, so every reference has to move at once or the build breaks. That covers the pool manager class itself and its Pools dictionary type. It also covers the beam controller, the oscillation timer, the effect despawn script, PickupItem, CarCollisionScript and BootScene, which creates the "GeneratedPool" object with the pool component. WeaponTests and CombatTests look up the pool by type too, and other uses probably still need a look. The pool key string "GeneratedPool" stays the same. Serialized scene or prefab references to the renamed component types probably need checking as well. The existing weapon and combat tests should keep passing as they are, which confirms that spawning, despawning and damage are unchanged.